The block-attribute sets (the general block source data and the compile unit data) now store the block type and programming language as model-side types, which are no longer the same as the block-handling types that the target description and language helpers expect. Because of this, the block logic that works out language switching, lists the languages a block can switch to, finds postfixes and object definitions, and looks up compile unit definitions no longer lines up with the attribute values. These paths need to keep giving the same results for every block type and language, or editing and compiling blocks breaks.

In this file, the language-switch check, the list of switchable languages, the postfix and object-definition lookups, the compile-unit lookup and the language display string all read `BlockType` and `BlockLanguage` straight from `IGeneralBlockSourceData`, and `ProgrammingLanguage` straight from `ICompileUnitData`. Those values go directly into `GetPostfix`, `GetProgrammingLanguageName`, `GetIecplObjectDefinition`, `GetCompileUnitDefinition` and `GetProgrammingLanguageString`. In two places the language-switch method returns `BlockLanguage` as the block's `ProgrammingLanguage`: the early return when no target description is found, and the fallback when the switch is not allowed.

The root cause is that the attribute properties are now typed with the model enums. Other code assigns `Model.Blocks.ProgrammingLanguage.DATA_BLOCK` into `BlockLanguage` and compares it with `DontCare`. The target description and the helpers in this file still work in block-handling terms: a block class and the block-handling `ProgrammingLanguage`. The implicit identity between the two vocabularies no longer holds.

I will convert at every point where an attribute value enters the block-handling world. `ToBlockClass()` handles the block type, `ToBlockHandlingLanguage()` handles the language, and the static conversion class is brought in with a using directive. The other option the code invites is to give the target description overloads that take model types, or to widen its signatures. That would spread two vocabularies through an API that many callers share. The surrounding files already convert at the edge in both directions, for example `ToModelLanguage()` and `ToBlockType()` when writing attributes, so I am keeping to that pattern. In `GetSwitchableLanguages` and the switch-check method, I could convert once into a local variable instead of repeating the call. I am leaving the conversions inline so that each boundary crossing stays visible next to the call it feeds.

The edge cases are in the mapping itself. If the model language has values with no block-handling counterpart, such as `DontCare`, the conversion has to map them somewhere. That matters most for the early return when `targetDescription` is null, which hands the converted language back to the caller unchanged. The fallback return after the `SwitchTo` check has the same concern. If the conversion is not a faithful round trip, a block could appear to change language even though the switch was refused. The "current language is not switchable" branch shows the converted language's name, so the name lookup has to accept whatever the conversion produces.

Other places still need a look. Everything else that reads or writes these attribute sets has to be checked: the online Plus and Classic block loaders, the code-block base, and the block factory are being adjusted the same way. Any remaining consumer that compares an attribute value against a block-handling enum will either fail to compile or, worse, compare values that no longer correspond.

Tests should pin down the following. First, for each block type and language, the postfix and object definition found for a block are the same as before. Second, requesting a language that is not in `SwitchTo` returns the block's current language. Third, when there is no target description, the current language comes back. Fourth, the list of switchable languages, and the single-entry fallback name, is unchanged. Fifth, every enum value round-trips from model to block handling and back, including the data-block and don't-care values.